In the double-envelope bid file maker, the viewer and the upload step use the wrong envelope's files. When a tab has no signed view copy, the first envelope can end up closed even though its sealed PDF exists, and the second has the same problem. One fallback on the second envelope opens the first envelope's raw PDF. Upload looks for the single-envelope sealed file instead of the two envelope files. Each envelope should show its own sealed or raw PDF, and upload should send both sealed envelopes, in order, only when both exist.

The first-envelope display path tries three things in order. First it loads the signed view copy from GetFirstSignBidFileViewPdfPath if ExistFirstSignBidFileViewPdfPath says it exists. Next it checks ExistSecondSignBidFilePdfPath, but when that passes it loads GetFirstSignBidFileViewPdfPath again, a path we already know is missing. Last it falls back to the raw first PDF. The middle step is wrong in two ways: it tests the other envelope's sealed file, and it loads a file that isn't there. The second-envelope path mirrors this. It tests ExistFirstSignBidFilePdfPath and then reloads the second view copy. So if an envelope is sealed but has no view copy, its sealed PDF never appears.

The comment above the first branch says the order is signed view copy, then the other listed case, then raw PDF, and that the document closes if none of them exists. I'll make the code match. The middle step for each envelope should check and load that envelope's own sealed file, using ExistFirstSignBidFilePdfPath with GetFirstSignBidFilePdfPath, and ExistSecondSignBidFilePdfPath with GetSecondSignBidFilePdfPath. I'll reword the comment to say "sealed file" rather than "the other listed case". I'm not reordering the chain or adding a step, because the chain already says what it's meant to do; only the middle rung points at the wrong file.

Further down there's a second-envelope refresh. Its final else branch builds a path with GetFirstBidFilePdfPath and loads the first envelope's raw PDF, even though SecondFilePath is already in scope. That puts envelope one on screen while the user is working on envelope two. I'll have it load SecondFilePath and drop the unneeded local.

The upload step, which runs when gpWsBidPriceInfoDTO.bidPriceApuId is set, still uses single-envelope names. It gates on ExistSignBidFilePdfPath, uploads GetBidFilePdfPath through UploadBidFile with the gbaId, and keeps GetSignBidFilePdfPath in pdfPath1, which is probably uploaded after that. For two envelopes, the first upload should be the first envelope's sealed file and pdfPath1 should be the second envelope's sealed file. The guard should require both sealed files, so that we never upload envelope one without envelope two. The existing ordering already keeps a failed first upload from triggering the second, and I'm keeping that. What the else branch does when a sealed file is missing still needs a look, to check that it tells the user something useful rather than failing silently.

This ties in with the surrounding pieces. The sealing form should clear the sealed PDF from filePathManager.GetSignBidFilePdfPath when no seal is present, rather than whatever this.signPath points at, so the working bid PDF survives. The signing call should pass gbaId instead of gsId. A consuming file should import the DoubleEnvelopeFileMake namespace instead of FileMake. I still need to confirm that GetSignBidFilePdfPath in the sealing form resolves to the envelope being sealed and not a shared single-envelope location. If it doesn't, the exists checks here will never match what gets deleted there.

Tests should cover these cases. With only the first sealed PDF present and no view copy, choosing the first envelope loads that sealed file and not the second's. The same holds for the second envelope. With no files at all for an envelope, the viewer closes. In the refresh fallback, the second envelope's file loads, never the first raw PDF. For upload, with only one sealed envelope present, UploadBidFile isn't called. With both present, the first envelope goes up first, and a failed first upload means the second is never sent.